When a player buys a good in the arena's prestige shop, the purchase goes through and the count and prestige balance refresh, but nothing tells the player the exchange succeeded. A short confirmation tip ("Exchange complete.") should appear after a successful buy, and a test should cover it.

In NewHonorManager's receive handler, a PRESTIGE_SHOP_BUY response only calls ShowPrestige, so the balance label updates silently. Other flows give feedback through GlobalModule.Instance.ShowTextTips, so I'll call it with a localized string from LabelDescManager.GetStr before refreshing the prestige display. I'm keeping the text in the label table rather than hardcoding it, so localization stays consistent. I still need to check that the key NewHonorManager_OnReceive_ShowTextTips exists in the label data and resolves to "Exchange complete." The tip fires on every PRESTIGE_SHOP_BUY reply the handler receives, so I should look at whether a failed purchase can reach this branch.

In the I4_BuysWithPrestige test, after waiting for the good's label to read "100(1/5)", I'll assert that TextTip() returns "Exchange complete.", before the existing check that prestigeLabel reads "150". That pins the message text and shows it follows the buy response. I'll also update the test summary to mention the tip.